Composition only picks up providers from library assemblies in a directory. Composition providers that live in executable assemblies in that same directory are silently ignored, so their services never get registered. Programs should be gathered the same way as libraries.

Today ComposableDirectoryProvider fills Files from Directory.GetFiles with a single "*.dll" pattern, so an .exe sitting next to the libraries never reaches whatever loads and scans the files. That is the whole cause. A host such as the Cleaner application probably keeps its own providers, for example its ConfigurationProvider, in its executable. Those providers then never register. GetFiles accepts only one pattern per call, so I'll query "*.exe" separately and concatenate the two results before ToList. I'll keep Files a mutable list, since callers may remove entries. The doc comment should say that both libraries and programs are gathered.

Edge cases: the loader probably needs to cope with executables that are not managed assemblies, and that still needs a look. Also, the running executable may already be loaded, so double registration is worth checking too. A test should put a .dll and an .exe in a folder and assert that both show up in Files.